The SQL tree code is hard to read and maintain because nodes and helpers are reached through single-letter accessors. The same letter means different things on different classes: `A()` is a node's type on one class and SQL generation on another, while `d()` and `D()` differ only by case. Anyone working on the outer-join reader, escape rewriting or parameter typing has to decode these letters first. Tree navigation, node type and value access, SQL generation and visitor wiring should all read plainly across the project. Behaviour and the SQL produced must stay exactly the same.

The outer-join reader walks the parse tree entirely through cryptic calls. From how they are used, `A()` returns the node's integer kind, since it is compared with 1023 and 1038. `a()` returns the node's text, since it is compared with "}". `D()` steps to the first child, `d()` to the next sibling and `c()` to the parent. The constructor takes the first child and then moves two siblings along to reach the join root. The outer-join step descends while the cursor's kind is an outer-join operator, then moves a sibling at a time until it hits "}". The table-reference step moves two siblings per call. Every one of those moves is a bare letter, so checking the walk against the tree's shape means keeping a translation table in my head.

The root problem is that the letters collide. `generator.A(node, false)` produces SQL text. In the statement class, `rewriter.A(...)` performs escape rewriting, and in the parameter collector `walker.A(this)` installs a visitor. Nothing in the call tells you which one you have, and some calls differ only in case. I want each operation to be named for what it does: first child, next sibling, parent, node type, node value, generate SQL, set visitor, rewrite escapes. I also want the tree-rewriter class to be named as a depth-first walker.

I could keep the letters and comment every call site, or add readable names next to the old ones. Comments drift from the code, and two names for one operation leave readers unsure which is canonical. I prefer a clean rename. Type and value become properties rather than methods, because the escape rewriter needs to assign both when it turns a brace into whitespace. The rest stay methods, because they navigate or compute.

This has to be purely mechanical. Every comparison, constant and step count stays as it is: the 1016 value stored once joins run out, the 1023, 1038, 1001, 1002, 1004, 1006, 8209 and 8210 kinds, and the order of sibling and parent moves. The alias lookup must still return null when the name has no following sibling. Generation keeps passing the same boolean flag. Behaviour fixes are out of scope here, even where the clearer names make something easier to spot. One exception is comments that the new names show to be wrong. In the parameter collector, the code climbs to a 1042 node and then reads its first child, but the comment there says "parent". That comment should be corrected so it matches what the code does.

Because the old names go away, every caller across the project has to move at the same time, or the build breaks. That covers the statement class (single-statement check, call detection, both generation paths), the parameter collector, and the escape rewriter. It also covers whatever else in the project still calls the letter-named members, which I still need to find with a full search. The tree walker, generator and node class themselves need their members renamed.

Tests should pin down that output is unchanged. The most useful case is a query with nested outer-join escapes. It should check that the reader returns the same table names, aliases, search-condition text and join operators in the same order. It should also check that the operator reads 1016 once the list is used up, and that a table with no alias yields null. Further tests should confirm that statement generation is byte-identical before and after, and that call-escape statements are still classified as calls.